The two UnblockPinAsync overloads on the card service interface name their parameters confusingly: unblockedByPinInfo, unblockedByPinData, newPinInfo and newPinData. Callers cannot easily tell which PIN unlocks which, or that the data is a PIN value. The names should say plainly which PIN does the unblocking and which PIN gets unblocked.

Both UnblockPinAsync overloads take a ReaderInfo, then a PinInfo and byte array for the PIN that authorises the unblock, then a PinInfo and byte array for the PIN that ends up unblocked with its new value, then a retry count. The second overload also takes a SpeEventDelegate. The current names mix two styles. "unblockedBy" reads backwards next to "new", and "Data" hides that these bytes are PIN values. I rename the pairs to unblockingPin with unblockingPinValue, and unblockedPin with unblockedPinValue. The names then mirror each other and match how the rest of the code probably talks about PINs.

The types and order stay the same, so positional callers still compile. Callers that pass named arguments will break and still need a look. The same goes for the implementing classes, whose parameter names should match the interface for readable documentation, and for any XML docs that mention the old names. No behaviour changes, so no test is needed to guard this rename.